The health-ratio code casts both operands of a division to float, even though one cast is enough to force floating-point division. This redundant casting recurs across the codebase and clutters it. It should be cleaned up so the arithmetic reads plainly, with the drawn bars and damage stages behaving exactly as before.

In the squad panel, the bar width comes from `hp`, which casts both `HP` and `maxHP` to float before dividing. With the numerator already a float, C# promotes the denominator on its own, so the second cast adds nothing. Dropping it keeps the same float division and the same value. `(int)(hp*100)` still gives the fill width, and the 102-wide frame is untouched. The non-finite case when `maxHP` is zero is also unchanged. I keep the numerator cast because without it an integer `HP` over an integer `maxHP` would probably truncate to 0 or 1.

The same redundant pattern shows up in the HUD, the divider damage and repair percentages, and the dashboard bar. Other casts are needless too, such as `(int)` on integer cell indices and on the `cellType` comparison. I clean these together for consistency. Since no behaviour should change, any check only needs to confirm that a bar drawn at a given HP, for example 30 of 60 giving 50 pixels, stays the same.